When a launcher component that shows self-update progress is torn down, its handler stays attached to the update service's progress event. The long-lived service then keeps the dead component alive and calls into it. Disposing the components should leave no handlers on that event.

The component that displays update progress probably subscribes to LauncherUpdateService.OnUpdateProgressChanged when it initialises and never unsubscribes. The service lives longer than any page, so every render leaves another handler behind. A later progress report, such as from a retry, then calls StateHasChanged on a disposed component. The fix belongs in the subscribing components: each should implement disposal and detach the same delegate it attached. That means keeping a handler reference rather than an inline lambda, and it is better than having the service clear its own event. I still need to check which components subscribe.

The test should cover the path where DownloadAndApplyUpdateAsync throws HttpRequestException, because a failed update is when stale handlers matter most. After DisposeComponentsAsync, the test reads the event's private backing field through reflection on LauncherUpdateService and asserts it is null. A null field means every subscriber detached, not just most of them.